Several test classes each carry their own private copy of the same small helpers. One resolves a file name against the test host's startup folder. Another writes a set of files, each holding its own name. Because the copies sit in each class, they can drift apart, and every new test class has to write them again. The shared test environment class should offer these helpers once, so that all the test classes use one definition and behave the same way.

In this plugin test class, a private shared Host function joins a name with Application.StartupPath. The setup uses it to create the rsync/repo, dati and logs folders, to copy the rsync stub next to the host, and to write the pack100 dataset. RestoreTests has a Host function with the same body. It also has a Scrivi routine that writes files containing their own names, and JobSyncTests has a near copy of that routine that returns the folder. TestEnv already uses the same Path.Combine inside InHost. The duplication comes from each class growing its own helper.

I'm moving both helpers onto TestEnv as shared functions, HostPath and WriteFiles. I'm also making InHost build on HostPath, so there is one definition of "the host's folder". I'm not reusing InHost for the folder cases, because InHost writes or deletes a file, while the callers here only need a path. This class's own Scrivi takes a full file path and a text, not a folder and names, so it does a different job and it stays. I'm only replacing Host here and dropping its private definition.

The behavior of the setup must stay the same. The Made list still records the top-level folder that the setup creates, so teardown can clean it up. That means the d.Split("/"c)(0) part must still go through the same path join. The existing plugin, restore and job-sync tests should pass unchanged, and that is the check that the shared helpers are correct. Any other test class with a private Host or Scrivi probably needs the same switch, which I should search for.